A combination/split document can still be edited after it has gone out of stock, and the outbound step can run twice on the same record, overwriting who shipped it and when. Editing should be refused once outbound is recorded, and a second outbound attempt should fail with a message.

Right now ReturnUpdateBizCombinationSplit builds an unconditional update of BizCombinationSplit (Remark, UpdateUserID and more) keyed on RecordID. Nothing checks whether OutStoreUserID is already set, so a user holding a stale screen can change a document that is already out of stock. The outbound batch also ends with an unconditional update that sets OutStoreUserID and OutStoreDate. So two concurrent or repeated outbound calls both succeed and the second overwrites the first. The cost and stock work earlier in the batch probably runs twice as well.

I want the guard inside the SQL itself, not a separate read in C# first, so the check and the write are one statement batch. For the edit, I'll make the update conditional on an existence check that takes an updlock on the row, and raise an error with a "refresh and view" message when OutStoreUserID is non-empty. For outbound, I'll add isnull(OutStoreUserID,'')='' to the update's where clause and raiserror if @@rowcount is 0. That only rolls back the earlier stock work if the caller runs the batch in a transaction that treats the error as fatal, which still needs a look. Empty-string user IDs count as not out, via isnull. Tests should cover editing an already-out record and running outbound twice.